The outlook pane header panel has no test that checks what actually appears on screen. Nothing verifies that after `HeaderHeight` changes, the header is painted in its configured colour above the client area, that the client area shrinks and moves down to match, or that changing `SingleLineColor` repaints the header. A regression test for this is wanted. It must also hold up under Mono, where painting and layout reach the screen asynchronously through X.

The existing tests in OutlookPanesControlTests check properties, such as the rejection of an ImageIndex below -1. None of them places an OutlookPaneHeaderPanel on the shared form and looks at the result. I want one test that proves three things. With a 100×100 panel at x=200 and a HeaderHeight of 40, ClientSize.Height becomes 60. The client origin maps to form point (200, 40). A pixel inside the header band, at (250, 20) in form coordinates, is the custom single-line colour, both before and after SingleLineColor changes. I use ColorScheme Custom with HeaderType SingleLine so the header is one flat colour I choose, and sampling a single pixel is then enough.

The awkward part is timing. Under Mono, the non-client resize and the repaint go through X and arrive as later events, so asserting right after setting the property would be flaky. I will add a small polling helper. It checks a condition, sleeps 20 ms, pumps Application.DoEvents, and repeats up to 100 times before one final check. I prefer this to a single DoEvents or to forcing Refresh, because it stops waiting as soon as the condition holds, checking every 20 ms. The screen read uses Graphics.CopyFromScreen into a 1×1 bitmap and compares ARGB values. I reuse one bitmap and one Graphics for both colour checks. The switch to blue checks that the colour property triggers a repaint and is not only honoured on the first draw.